While a context is entering, a component that should run once entered (a popup, for example) does not run until every component in the context has finished entering. So the popup's feedback is not read while the other components are still entering, and it waits on unrelated work. An entered component should start running as soon as its own enter tasks are done.

RunComponents only runs a component when IsInRunScope(component.RunScope) matches the context's state. A component marked eRunWhenEntered therefore waits until the whole context counts as entered, which means until every component's enter tasks have finished. A popup whose own enter is done sits idle while others still load or animate in. I don't want to change the context-wide state, because other logic probably depends on it. Instead I keep the existing check and add a second condition: the current _actionRun is an eEnter action, the component's scope includes eRunWhenEntered, and all of that component's tasks in the action have finished.

That last test needs a new IsFinishedFor on the action run, true when every node belonging to the component is Finished. A component with no tasks in the action passes at once, which seems right since it has nothing to enter. No other run scope is affected. Leave actions keep their current behaviour. The component class doc needs a matching note. A test should check that during a two-component enter, the component that finishes first gets Run calls while the other is still entering, and a component not scoped to run when entered does not.